In the noise-measurement background worker, the local passed as the fourth argument to AxrfDll.MeasureNoiseFigureYfactor is called `dummy`. That hides what the value is for and makes it look unused. It should get a name that says what it controls, so readers know it matters.

The worker handler sets a local uint to 1 and passes it as the fourth argument to AxrfDll.MeasureNoiseFigureYfactor, after the source channel, measure channel and digitizer, and before the ref noiseFigure and gain outputs. The comment beside the call only says the fourth argument is always 1. Calling the local `dummy` implies the value is a throwaway. The value is probably an averaging or repeat count for the Y-factor measurement. If so, someone may change or drop it without knowing it affects the result. I'll rename it to averageCount, which is my best reading of the parameter, and I should check that against the DLL's signature.

The value stays 1, so behavior doesn't change. I'm keeping the variable rather than putting a literal 1 in the call, because a named local documents the argument and can later be made configurable through the MeasureNoise work object. The comment about the fourth argument could now mention the name as well. This is a rename only, so no new test is needed. Existing measurements should return the same results.